The timber library's naming for material types and beam types is inconsistent, so the pieces no longer agree. The material catalogue labels C-grades and GL-grades under one set of names. The design entry point, BelveZaer, checks fire density against other names (Glulam, Lamboo). As a result, catalogue materials never match the fire density check. I want one consistent set of names, with solid timber and glued laminated timber as the material types and Unknown as the unset beam type. The fire density warning (rho_k below 290) must apply to the C and GL grades, and the BelveZaer API must keep working for single-section and multi-section callers.

Right now BelveZaer has two ways of flagging inputs. When CheckFire is set, GetCalculationWarnings looks at the first section's TimberMaterial. If the type is MaterialType.Glulam or MaterialType.Lamboo and rho_k is below 290, it adds the "Not OK - Charachteristic density outside limit" warning. Separately, CheckInput rejects any section whose BeamType is BeamType.None when CheckSLS_U is on. The material catalogue, however, tags C14 to C30 as TimberSolid and the GL grades as GlueLaminatedTimber. Neither of those is Glulam or Lamboo, so the density warning can never be raised for a catalogue material.

I am settling the enum on MaterialType.SolidTimber and MaterialType.GluedLaminatedTimber across the catalogue. In BelveZaer, the fire branch then compares against those two values. I am renaming entries rather than adding aliases so that a type cannot match in one place and miss in another. The same goes for the beam type. The "not set" sentinel becomes BeamType.Unknown in the Enums namespace, and the CheckSLS_U guard still throws "BeamType was not set" for it. The XML comments on CalculationWarnings and GetCalculationWarnings should say glulam and solid timber instead of Lamboo. The LVL limit of 480 stays as it is.

BeamSection no longer lives in its own Models.BeamSection namespace, so that using directive goes away and the type resolves from Models. The single-section constructor forwards to the list constructor. It currently does this with a target-typed new() { beamSection }. I am spelling that out as new List<BeamSection>() so the chained call resolves unambiguously once the type moves. This probably is not strictly required, but it removes any doubt about which overload is picked.

Other code has to follow the renames. The fire sections call GetBendingStrength, which now takes a second argument, so those callers need checking. Anything else that mentions TimberSolid, GlueLaminatedTimber, BeamType.None or the old namespace probably still needs a look.

For tests, the new suite already builds sections with C24 and GL24h and BeamType.Beam. I would add two cases. The first runs a fire check on a solid-timber or glulam material with rho_k below 290 and asserts that the density warning appears. The second builds a section with BeamType.Unknown and CheckSLS_U on, and asserts that it throws ArgumentException.